PlayerData's level-progress dictionary and its state enum now go by different member names. The secret-unlock check in EnduranceLevelManager still uses the old ones and needs to follow so the project builds. The endurance difficulty values 1–3 should also get readable names.

Right now SecretUnlock asks GameManager.playerData.levels whether it holds levelID. If it does and the state is not PlayerData.LevelState.HiScore, it turns on secretUnlockedText. Other scripts have already moved to the dictionary dhthd and the enum dablbh, whose jxcwh value takes HiScore's place. ButtonManager's time-trial check makes that same swap, and SecretFloorBehaviour, which used to say levelStates, now uses dhthd too. I don't know why the names are what they are. I'll just match them here, so all callers reach one dictionary and this file doesn't keep a stale reference. Other callers of the old names still need a look.

The logic stays exactly as it is: a missing key still skips the block, and only a non-top state shows the text. I'm also adding a named enum beside _difficulty, with easy = 1, normal = 2 and hard = 3. I'm leaving _difficulty itself as an int, because ButtonManager still compares it to 3 and those checks shouldn't break. A test should confirm that the text shows for a present level below the top state and stays hidden at jxcwh.